The purchase test suite does not yet check what happens when a supplier payment is made against an existing prepayment. With 使用预付款 ticked when the 付款 window opens, settling an outstanding 采购进货 document should draw on the supplier's prepayment first and pay out only the remainder. Without a test, a regression in that balance handling could go unnoticed.

The tests in this class drive the real forms through helpers such as Begin, Document, Prepay, Opened and Program002.ClickMenu. I want one more scenario in that style. First I prepay 100 to supplier G1 and post a purchase of quantity 3. Then I open 采购进货 > 付款, set cmbgys to G1 and press btndisp to list the open documents. There is no public way to click a grid cell, so I invoke DataGridView's protected OnCellMouseClick through reflection, using ToolForms.Hidden, on the 点击结清 column of row 0. After that I queue a "Yes" reply for the confirmation and press BtnSave. The description says 使用预付款 is already ticked when the window opens, so I rely on that default rather than setting it, and the test will fail if the default ever changes.

The assertions follow from the amounts. The purchase comes to 30, so the prepayment drops from 100 to 70 in 供应商信息.已预付. The 付款单 row with 付款金额=0 records 30 under 从预付款中扣除, which means no cash is paid out. Finally, 进货总表.应付款 falls to 0. Together these check both sides of the transfer, not just one balance.